If the unit-templates save file exists but cannot be read when it is first loaded (for example, because another program holds it locked), the mod treats it as empty. The next save then overwrites it and wipes the user's saved templates. A read failure should never cost the user their templates, so the file must be left as it was.

Right now MC_UnitTemplates loads the templates lazily into a static entries cache. If reading MC_UnitTemplates.dat throws, the code probably just continues with an empty list. Options still offers only its built-in choices, which the test expects to number 3. Any later write that saves templates, such as MC_UnitPowerStore.Write with the "templates" key, then rewrites the file from that empty list and destroys what was on disk. I want to record the failure in a static flag, loadFailed. Save should skip rewriting the file while the flag is set. Menus keep working with the default options. I considered retrying the read on every save, but that would still rewrite the file whenever the retry happened to fail silently. Remembering the failure is simpler and leaves nothing to chance.

The test writes one line to the file and then holds it open with FileShare.None while Options forces the load. That load has to fail gracefully, still giving 3 options and not throwing. The test then triggers a save and asserts the file still holds exactly the saved line. Entries and loadFailed are static, so the test resets both by reflection in the finally block. It also deletes the file there so later tests start clean.